In the RMI stub classes, the new-style invoke calls for tan(int, int) and tanDegrees() pass method descriptor fields with unclear names such as wve and wvb. The names differ from stub to stub, so nobody can tell which remote method a call refers to or check it against its hash. Each stub should refer to these methods by readable names that are the same across all stubs.

Every stub has two branches. When useNewInvoke is set, @ref.invoke gets a static method-descriptor field plus a hash: -6169357837692146822L for tan(int, int) and 1270890538341703942L for tanDegrees(). Otherwise the legacy newCall path is used with an operation index. Here the descriptors are wve and wvb, and in the other stubs they are xkk/xkh, aacl/aaci, zml/zmi and so on. Nothing connects a name to its method. That makes it hard to confirm that each descriptor matches the hash passed beside it, and a mix-up would only show up as a dispatch failure at run time.

I'll use the same names everywhere: method_tan_2 and method_tanDegrees_1. The old fields may be used in other places too, so each stub probably needs its declarations and its static initialiser renamed as well, and other references to them still need a look. This rename must leave the hashes, argument boxing, null argument arrays and legacy operation indices exactly as they are. A compile of every stub plus one remote tan and tanDegrees call on the new-invoke path would confirm that dispatch still reaches the right method.